This page no longer builds against the current Owa core and client libraries. It still imports a navigation-modules namespace and tests a reminder feature value that the Feature enum no longer offers under that name. It should compile again, with the reminder header row still gated by the reminders feature.

The page renders a header table, and one row of it is wrapped in a check of UserContext.IsFeatureEnabled against Microsoft.Exchange.Clients.Owa.Core.Feature.Reminder. The Feature enum probably names this member Reminders now, so that reference fails. The file also imports Microsoft.Exchange.Clients.Owa.NavigationModules, which nothing in this page appears to use, and which probably no longer resolves. Companion pages are undergoing the same cleanup; for example, string IDs there move from LID to IDs. That suggests this is a rename across the whole library.

I'll point the check at Feature.Reminders so the reminder row is still shown only when the feature is on, and drop the unused using rather than add a stub namespace back. I still need to confirm that Reminders has the same meaning and bit as the old member. I also need to look for other pages that reference Feature.Reminder. A test should render the page with reminders enabled and disabled, and check that the row appears only in the enabled case.